In this ComicServer request, a reply that cannot be decrypted throws straight out of the coroutine. The caller's callback never runs, and the user gets no explanation. The other server calls treat a decryption failure as the account having logged in elsewhere and show the dual-login prompt. This call should do the same, so callers get a "Failed" result and the user sees the prompt instead of a silent hang.

Right now the coroutine logs the raw reply, then calls CC.DecryptP and JsonMapper.ToObject in one expression with no handler. The existing comment already says this is unlike the other calls. A CryptographicException therefore ends the coroutine abruptly: result is never invoked, and neither ClientMessageManager nor MessageSystem shows anything. I want the same behavior as the sibling calls. Set CurErrorData, build an ErrorJson with Status "Failed" and Message "Dual Login", pass it to result, and show the prompt. On the client that means ClientMessageManager.Instance.SetTitleAndMessage. Otherwise it means MessageSystem with a confirm bound to LoginSystem.Instance.RestartEditorConfimation.

C# does allow yield break inside a catch in an iterator, but here the catch won't exit the coroutine directly. I'll decrypt into a local inside the try, set a flag in the catch, then dispose www and yield break afterward. Only the decryption is wrapped. A JSON parse failure or a missing "Status" key still propagates, which matches the scope of the other calls. Tests should check that a reply that can't be decrypted calls result exactly once with the dual-login ErrorJson, that the correct prompt appears for client and editor, and that a valid reply still goes down the Success path.